The windows in the app expose their view models under inconsistent numbered names. The history window has ViewModel2 and the text input dialog has ViewModel3. The names say nothing about what the property is, and callers that set up a window through its view model have to remember which number belongs to which window. I want each window's view model exposed under one consistent, descriptive name, so that opening and configuring any of these windows reads the same way. Behavior must not change.

Right now HistoryWindow creates a ViewModel in a public auto-property called ViewModel2. The constructor assigns it to DataContext and subscribes to RecordChanged so the Previous and Next buttons get refreshed. The navigation handlers and updateButtonsState all go through ViewModel2.historyItems and ViewModel2.currentRecord. TextInputWindow does the same thing with ViewModel3. The numbers carry no meaning. They probably mark which window was added in which order, and that makes the code harder to read.

I'm renaming both properties to Model and keeping them as public settable properties. External code depends on that form: the record view sets ViewModel2.Record in an object initializer when it opens HistoryWindow, and AskName in the main window reads and writes ViewModel3.Text. I considered a per-window name such as HistoryModel, but a single shared name is the point. Any window's view model should be reachable the same way. The rename is purely mechanical. The IndexOf-based bounds logic stays exactly as it is: Previous is enabled when index is greater than 0, and Next when index is less than Count - 1. So does the comment explaining why IndexOf finds the record.

Besides the two code-behind files, I have to update every caller: the record view's HistoryWindow initializer, AskName, and anything else that touches ViewModel2 or ViewModel3. XAML bindings go through DataContext, so they are probably unaffected. Still, any XAML or code that names the property explicitly needs checking, and so do other windows that may use numbered names too. A test only needs to confirm that the project builds and that the history window still moves through records with the buttons enabled correctly at both ends.